In the screens/HUD walkthrough test, the skills shop and the level-finish statistics screen only get input when the test calls their OnOpened handlers by hand. No show animation ever finishes in the test scenes, so the tests skip the very handoff they claim to check. The scenes should play those windows' show clips the way the dialog window's already are, so that opening hands over input on its own.

Today the test presses MoveVertical- and checks that the shop's Animator has the "show" trigger set, that time is paused and that the player is blocked. It then calls SkillsSetup2.OnOpened itself before pressing Back. The level-finish path works the same way: it asserts the "show" bool and that the screen isn't yet pressable, then calls LevelFinishStat.OnOpened by hand. The only thing in the scenes that plays a window's clips is the private DialogWindowClips, and it is hardwired to the dialog's message names and responds only to the bool.

Rather than write a second helper, I'll generalize that one into WindowClips with configurable opened/hidden message names. The defaults are the dialog's, so the dialog scene keeps its behaviour. It also consumes a "show" trigger, resetting it and sending opened. The shop probably sets a trigger, while the finish screen uses the bool. Neither of these windows has an OnHide handler, so hidden can be null and nothing gets sent on hide. The tests then drop the manual OnOpened calls and the trigger and "not yet pressable" checks, which no longer hold after a frame. What they should pin down is that Back and Use work with no direct call at all.